When the COV insurance check runs, Verstuur can return before the COV result row is stored and before the checks that follow are done. Errors from that step never reach the caller. Verstuur should finish only once the COV update is fully done, and its errors and vz801Foutmeldingen messages should be visible to the caller.

Right now Verstuur calls UpdateCOVOpvraag(vVerzekering) without awaiting it, and that method is declared async void. Control comes back to Verstuur at the first real await inside the method. From that point the rest of the work (writing the result row, adding messages to vz801Foutmeldingen) runs later, outside the caller's flow. Verstuur may already have returned true by then. Any exception in that work can't be caught here. I'll make UpdateCOVOpvraag return Task and await it at the call site. The surrounding code already awaits, so Verstuur is probably async already and can take the await without changing its signature.

One thing to weigh: an exception from UpdateCOVOpvraag will now propagate out of Verstuur where it used to be lost. I still need to check how callers handle that. I should also check whether anything else calls UpdateCOVOpvraag. A test should call Verstuur with a known insured person and then check that the COV result row exists and that vz801Foutmeldingen is filled as soon as Verstuur returns.